In the customers admin page, dismissing one of the action sheets with "Chiudi" instead of picking an entry crashes the app. This happens on the sheet that picks an activity for a new customer and on both sheets that pick the customer or a linked company. Closing a sheet should simply do nothing and leave the page usable.

DisplayActionSheet returns null when the user closes the sheet. Three places feed that result straight into Dictionary.ContainsKey: actDic for the activity choice, and ClientIdAssociation in the two customer/company pickers. ContainsKey throws ArgumentNullException on a null key, so cancelling crashes the page. One of those spots already carries a comment saying exactly this, but the check below it was never guarded.

I'll put a null test in front of each ContainsKey. That is smaller than switching to TryGetValue, which would still throw on null, and it keeps the existing branch structure. After the fix, a null selection skips the branch. In the activity case idAttivita keeps whatever value it already had, and I should check that the code after it handles a cancelled choice sensibly. I'll also reword the existing comment so it describes the guarded behaviour. A test should dismiss each of the three sheets and confirm there is no exception and no menu opens, and that picking a real entry still works.